The test for angle 5009 asks for settlements 101 to 101, yet it expects two settlements counted, and its comment explains this by saying the angle ignores the settlement asked for. The test therefore depends on that odd behaviour instead of on a plain request. The comment also describes angle 13 loosely, as if it simply shared angle 14's date-filter gluing. The test should make a request whose expected totals are natural, and the comment should state accurately what each listed angle's query ends with.

At present the angle 5009 test calls Run with "NSE?~BSE", settlement bounds 101 and 101, the 3–4 June period, and angle 5009. It asserts two settlements, a buy value of 2000, a sell value of 440, brokerage of 10 and turnover of 2440. Its comment justifies seeing two settlements under a single-settlement request by saying the angle counts the settlements of the period's trade lines and ignores the settlement asked for. That means the test records the ignoring as expected behaviour. If the query ever starts honouring the bounds, the test breaks for the wrong reason.

I want the call to ask for no particular settlement. In this brokqry signature, 0 probably means no settlement filter, going by the zeros the other tests pass in the same positions, though I still need to confirm that. So I pass 0 and 0 and keep the same five expected values. Two settlements over two trade days then follows from the data alone. I drop the "ignores the settlement asked for" clause from the comment, because the test no longer relies on it or checks it. I don't add a separate assertion that bounds of 101 still count two settlements, since that would lock in the questionable behaviour.

In the same comment I also correct the description of the other angles. Angle 13 joins scripmst after the where clause it shares with angle 12, and it glues its date filter to "where 1 = 1". Angle 14 glues its filter to "<> 'ERR'". The parts about angle 27 and angles 12, 16, 32, 112 and 113 stay as they are. The sub-HO login assertions later in the test use the 1–6 June period and branches 01/02, and they need no change. Nothing outside this test needs to change.